The server-maintenance check compares the boot data's main version against the game's version with a hand-written part-by-part parser. It should use the standard .NET version parsing and comparison instead, so the file stops carrying its own version-comparison logic.

Right now the branch calls CompareVersion with Global.BootData.MainVserion and Config.GameVersion. That helper splits both strings on '.', int.Parses each part, treats a missing trailing part as 0, and returns -1, 0 or 1. If the result is below zero, the player gets the alertServerMaintainance alert. A non-numeric part throws and falls into the surrounding try/catch. The framework's System.Version already parses dotted numeric strings and has comparison operators, so I can compare two Version objects directly and delete the helper. I don't expect any other caller, but I still need to search the project to confirm.

The parsing rules are not identical, so I'll update the comment. System.Version throws on a single-part string, and on more than four parts, and both cases now end up in the catch. It also treats a missing component as undefined rather than 0, which means "1.2" sorts below "1.2.0". Tests should pin down several cases: "1.2.10" is older than "1.3.0", equal versions don't trigger the alert, non-numeric and single-part strings reach the catch, and what happens when the two strings have different part counts.